Slabs in 3D projects are unusable: creating a slab, loading a project file that contains slabs, drawing slabs on the plan, deleting a slab, and deleting a design section all stop with a "not implemented" error. Slabs need to work end to end. A new slab should start with its first stage flag set as requested. Saved slabs should load back with all their fields, including the tag in newer file versions. Each slab should appear on the plan through its perimeter or its surface. Deleting a design section should leave slab indices consistent.

Every member of the Slab3D class, and the module-level Delete_Slab3D, currently throws NotImplementedException. So any project that creates, loads, draws or edits slabs fails as soon as it reaches them. Nothing here is half-working that needs repair. I have to supply each behaviour so that it agrees with the rest of the project.

The constructor's summary says it should start with one stage flag active. I'll size IsActive to a single element and set it from OptSetActive. The P3 argument isn't needed for that.

StringToSlab3D has to be the exact inverse of D3_Slab3DToString, so the field order is the contract. It reads Name, DS_Index, SL_Index, PER_Index, ACT_SUR, Allign, AutoSupZ, RelateToDS, SUR_Index, Type, UserZ, Z, Zoff, SP_Index and UserActive. Then comes a count j and j+1 IsActive flags. Zoff, UserActive, the count and the flags are read with the default terminator, not DIVS. That has to match how the writer ends those fields, and I still need to confirm it in D3_Slab3DToString. A negative count means the array was empty when saved, so I leave IsActive as Nothing rather than allocating it. Tag only exists in files of version 18.12 or later, so it is read only when MyVER >= 18.12. That keeps older files loading.

DrawPlan delegates drawing to the perimeter or the surface. A slab defined on a perimeter is filled through the perimeter's DrawPlan with a semi-transparent gray (alpha 90), passing 0.0 as its last argument. Otherwise, when it points at a valid surface, the surface's own DrawPlan is used. Both indices are bounds-checked against their lists, and the lists are checked for Nothing. A stale index after an edit then just skips the slab instead of crashing the paint.

RemoveOrMatchDSitemsForDeletedDS must walk the list from the end, because it removes items while iterating. A slab that belongs to the deleted design section is removed only if RelateToDS is set. A slab that merely referenced that section keeps its geometry and gets DS_Index -1. Slabs of later sections shift down by one so they still point at the right section. I considered always removing matching slabs. That would discard slabs the user never tied to the section, so the RelateToDS distinction is the better reading of "related to it" in the summary. Delete_Slab3D removes by index only when the list exists and n is in range.

Tests should pin these down:
- A save/load round trip through D3_Slab3DToString and StringToSlab3D, for both an empty and a multi-element IsActive, and for versions below and at 18.12.
- Design section deletion: a related slab at the deleted index is removed, an unrelated one there goes to -1, higher indices are decremented, and lower ones are untouched.
- Delete_Slab3D with out-of-range indices and a Nothing list, which should do nothing.